The level scenes built for tests have no effects manager, and their camera rig is not tagged as the main camera. Anything in the vitals work that shows coloured valid or invalid messages, highlights, or hit particles has nothing to call. Any lookup of the main camera also finds nothing. The built level should provide both, so the new HUD and vitals tests can run against it.

Today the level build makes the sky, the God object and the world, but no effects manager. The camera rig gets a Camera and an AudioListener and is left untagged. The new vitals tests drive popups, the replenish station, damage and death. That code probably reaches for FXManager for message colours and hit particles, and probably uses Camera.main for world-space UI or effects. Both would fail in the built scene. I'll tag the rig "MainCamera" so Camera.main resolves. I'll also add a BuildEffects step, called after BuildWorld and parented under God's GameObject like the other managers.

The step creates an FXManager node with a PhotonView, which the manager probably expects because it is networked. It also creates an empty Sounds child and a Dirt particle system carrying ParticleLighting. Dirt and a Pebbles particle system get wired into fx.dirt and fx.pebbles. The aim is the smallest set of parts the manager dereferences; anything else it needs still needs a look. Tests should pin down that a hit on the player works end to end without null references. They should also check that popups appear with the expected text.